Checkout view models report command outcomes with bare numbers: -1 for a general failure, 0 for success, and 0 for the Yes button in a choice dialog. Readers have to guess what each number means. Each outcome should read by name, and the values callers receive must not change.

In the new-card validation, an expiry date that falls before today's midnight makes the code return CommandValidationLocalizedFailure with the literal -1. Its comment has to call this out as "-1 instead of one of the field error codes." The same magic value turns up in the payment-options failures, the unsupported basket transfer, and the MellaniaApiException handler. Successful command completions publish 0, and the address-delete confirmation compares the response against 0 to detect the Yes button. I'll use the names GeneralError, NoError and ButtonType.Positive in place of the literals. I'm assuming these resolve to the same values as the literals, and I still need to check that.

Changing only this file would leave the raw numbers elsewhere, so I'm doing all of the checkout view models together. The comment here should name GeneralError instead of -1. The expiry comparison itself stays exactly as it is, so a card expiring today still passes. A test should check that a past expiry still yields the general error code, and that a Yes answer in the delete confirmation still goes down the delete path.